In the notifications service, the body of the try block that wraps the remote update is not indented under `try`. It sits at the same level as the `try` keyword. This makes it hard to see what the finally block protects, and it will mislead reviewers. The code should be laid out properly, with no change in behaviour. The same layout problem also appears in other services and view models.

The method wraps its work in a try whose finally clears an in-progress flag. Inside the try are the `_urlUpdateService.WithUrlCheck` call and the `RemotelyUpdated` invocation. Inside `WithUrlCheck` are the token fetch, the `GetNotifications` call and the `Task.Run` that maps the DTOs to `NotificationModel` and calls `_notificationRepository.Synchronize`. All of that is indented as if the try were not there. At a glance the event invocation looks like it sits outside any guarded region, and the comment about the flag being cleared in finally reads oddly. The fix is to shift the whole block one level deeper so the nesting matches the braces.

I am keeping this to whitespace only. No statement, comment wording or order changes. `RemotelyUpdated` still fires only after `WithUrlCheck` completes without throwing, and the finally stays as it is. I could also tidy the fully qualified `System.Collections.Generic.IEnumerable` or other style points, but mixing those in would make the change harder to check as behaviour-neutral. The same misindentation sits in the offers service, the feedback view model and the price checker view model, so I am re-indenting those try bodies the same way, again with no logic edits. No new test is needed. The existing tests should pass unchanged, and a whitespace-ignoring comparison should come out empty.